In StrikerScript's striker positioning branch, the rounded Z value is held in a local named `eZ_1`. The trailing "_1" suggests a duplicate or a second variant when there is only one. I want it renamed to something clearer so the snapping logic reads cleanly, with no change in behavior.

In the else branch, the code rounds Z to one decimal with Mathf.Round(Z * 10) / 10 and stores it in `eZ_1`. It compares that value against -3.8f and 3.8f to pick which side to snap the striker's localPosition to. When X >= -2.8f, it uses X - 0.5f for x. Otherwise it uses a fixed 3.3f. The `_1` suffix means nothing here, since no other eZ variant exists in this scope. It makes a reader look for a sibling that isn't there. Renaming it to `eZ` fixes that.

This is a local rename only, so the four comparisons and the declaration are the only places to update. I still need to check that nothing else in the enclosing method already declares `eZ`, because that would cause a compile error. The exact float equality after rounding stays as it is. A test only needs to confirm that the striker snaps to the same positions as before for Z near ±3.8.